The user-property keys for GeoJSON and dotbim data ("geojson.FeatureId", "geojson.Properties", "dotbim.MeshId" and others) are typed out as raw strings across the geometry classes and samples. A typo in any one spot would quietly break reading or round-tripping that data. Every reader and writer should use one shared definition of each key.

In this file, TryGetGeoJsonFeatureId and TryGetGeoJsonProperties pass the literal strings "geojson.FeatureId" and "geojson.Properties" to TryGetUserProperty. Other geometry classes and the samples do the same with the dotbim keys (MeshId, ElementType, ElementInfo, FileInfo, FileSchemaVersion), both when writing UserProperties and when reading them back. Nothing ties a writer's key to its reader's key, so a misspelling compiles without complaint. The lookup then just returns false, or the export falls back to its defaults.

I'm moving every key into one PropertyNames class and replacing each literal with the matching member, such as GeoJsonFeatureId, GeoJsonProperties or DotbimMeshId. The string values must stay exactly as they are, so data already stored under those names still resolves. The change has to cover every file that uses these keys, including the samples, or the old literals will linger. It is worth searching the project for any leftover "dotbim." or "geojson." strings. A test should check that each constant equals its old literal and that a set/get round trip through UserProperties still works.